The file-navigation class that walks a nested collection of patterns, file groups and file paths carries many throwaway locals. There are temp1, temp2 and temp3 in GetPreviousFile, result variables before each return, and lengthOfiFilesPath in GetCurrentIndex. Each exists only to be assigned once and then read once. This makes the wrap-around logic for moving backwards harder to follow than it needs to be. I want these methods tidied so that each index is set directly from its computed value. Navigation results, wrap-around behaviour and the current-index count must stay exactly the same.

GetPreviousFile steps backwards through arrayListConsistArrayListConsistStringArray, a list of ArrayLists whose elements are string arrays of paths. When indexOfFilePath is at the start of its array, it moves to the previous string array. If that is also at the start, it moves to the previous pattern. If indexOfPattern is 0 as well, it wraps to the last pattern. At each step it recomputes indexOfStringArray and indexOfFilePath as Count - 1 or Length - 1 of the new container. Every one of those values first passes through a local (temp1, temp2, temp3) that is used once and never read again. The method that returns the file at the current indices, and GetPreviousFile itself, also store the final path in result just to return it. GetCurrentIndex adds filesPath.Length through lengthOfiFilesPath.

There is no behavioural fault here, only noise. The nested if/else without braces around the indexOfStringArray and indexOfPattern checks is already easy to misread, and the extra locals widen each branch. I will assign the expressions straight into the fields and return the array element directly. In GetCurrentIndex the single remaining statement under the j != indexOfStringArray check needs no braces, which keeps it parallel with the else branch. I am deliberately leaving the branch structure, the casts and the tempArrayList1/returnFile1 locals alone. Those locals are read again on the next line, and restructuring the branching would risk changing behaviour in a pure cleanup.

Evaluation order is the edge case to watch. indexOfPattern has to be assigned before it indexes into the outer list, and indexOfStringArray before it indexes into tempArrayList1. Inlining keeps both orderings, because the field is still written on its own line before the cast that reads it. Empty inner arrays would still give -1 indices and fail at the same point as before. I am not addressing that now.

The same habit appears elsewhere, so I'll apply the same treatment there. GetApplicationNameWithoutExtension can return Path.GetFileNameWithoutExtension directly. In the delete helper, appending + null to strFileListTerm adds nothing to the string, so it can go. Tests should show that behaviour does not change. Repeated GetPreviousFile calls from the first file of the first pattern should wrap to the last file of the last pattern. Crossing a group or pattern boundary should land on the last path of the previous container. GetCurrentIndex should return the same counts at several positions.